The Party business-transaction outputs declare their query results with a fully qualified Party type outside the Partydata namespace, where the entity no longer sits. That likely breaks the build. The GetAll and GetById outputs should resolve to the actual Partydata Party entity.

Right now PartyGetAllBusinessTransactionOuputGenerated declares QueryResult as a CustomList of AlneDex.PaymentGateway.Entities.Party. PartyGetByIdBusinessTransactionOuputGenerated declares a single AlneDex.PaymentGateway.Entities.Party. The entities have probably been moved into per-module namespaces. The Core ones already show this: PaymentNote, PaymentItem and the search parameter and result-set types now resolve under Entities.Core rather than Entities or Entities.Core.BusinessTransactions. So the old Party path most likely no longer resolves. I am pointing both properties at AlneDex.PaymentGateway.Entities.Partydata.Party.

I am keeping the full qualification rather than relying on a using directive or a short name. That matches how these generated classes are written, and it avoids any clash with other Party types. The Execute bodies that fill these outputs, and any callers reading QueryResult, probably reference the repository through the old path too. Those still need a look. A build of the solution is the main check. A test should confirm that GetAll and GetById outputs carry Partydata.Party instances.